Tests that need a custom world and must start in town each build a GameRun on that world and then tap "main pressStart" themselves. This repeats the title-to-town boilerplate across test files. Starting in town on a given world should take one call, as it already does for the sample world.

Today GameRun.Town() takes no arguments. It builds a default GameRun, taps "main pressStart" and returns it. Any test with its own data, such as the slime test here or the EnterFloor helper in DungeonTests, instead calls new GameRun(true, world) and repeats the tap before calling run.EnterFloor(0). The sequence is identical each time, so if the title flow ever changes, every copy has to change too.

I will add an overload of Town that takes a data directory. It does the construction with true and that directory, then taps pressStart. The parameterless Town will forward to it with SampleWorld. I am assuming new GameRun() and new GameRun(true, SampleWorld) start the same way, and I need to check the constructor defaults to confirm that. Callers then collapse to a single line. In DungeonTests I will also swap the manual array copy for Concat. Behaviour should not change, so the existing tests passing as they are is the check. Other files that use this pattern probably need the same edit.